Localized text and UI sounds in the domino game are fetched in many different ways depending on which file you look at. The click sound in one place, the "fee" label in another, and the all-in label elsewhere each go through their own lookup and playback calls and key sets. This makes it hard to see what a screen shows or plays, and easy to break one path when another is fixed. Every domino screen should fetch strings and click/throw/close sounds through one consistent lookup and one sound-effect playback. Visible text and audible behaviour should stay the same.

In this file, sounds and strings are fetched in two separate styles. The head-click handlers (OnHeadClickShowDetailHis, OnHeadClickInome) and the sit-down path call SoundManager.PlayUISound with a clip from LocManager.GetAudioClipByKey(LocalAudioKey.DOMINO_CLICK). The fee lines and the "money not enough" message call GetString with LocalizationKey constants. Sibling files do the same jobs differently. One uses PlaySound with GetSoundPath(MusicPath...) and GetText(LocKey...). Another uses GetFileName(DominoEffectId...) and GetString(LocKey...). One more uses calls whose names, btv, bun and cbb, are unclear to me. So there are several key enums and several playback entry points for the same few sounds and strings.

The root problem is that no single vocabulary exists for domino strings and sounds. I am settling on one: text goes through LocManager.GetText with DominoTextId keys, and sound goes through SoundManager.Play_SE with a name from LocManager.GetSoundName(DominoSoundId...). GetText already exists in some callers, so it is the natural survivor for text. For sound, moving to named lookups rather than AudioClip handles or paths means every caller passes the same kind of value. I could have standardised on PlayUISound with clips, but the other files use path and file-name forms, so a name-based call sits closest to most of them. It also keeps clip loading inside the sound manager and out of UI code. The DominoTextId members keep the old key names (KEY_GAME5_FEE, KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH) so callers change only in the type and method. DominoSoundId keeps DOMINO_CLICK, DOMINO_CLOSE and DOMINO_THROW_CARD.

Edge cases to keep. The fee text still relies on the "{MONEY}" placeholder in the localized string. In one spot it is replaced with p.feeJetton.ToString(), and in the chip-text builders with MoneyFormatter.Format(fee), so the DominoTextId entry must resolve to the same template containing that token. The coin check against FixRoomInfo.minGold still returns before any sound plays. I am keeping that ordering so a refused sit-down stays silent. The mix of RenteZo<LocManager>.GetInstance() and LocManager.GetInstance() in this file stays as it is. It is a separate inconsistency, and I am not widening the scope to it.

Other work follows from this. LocManager needs GetText(DominoTextId) and GetSoundName(DominoSoundId), and SoundManager needs Play_SE taking that name. The enums need members for every key used across the domino screens, including KEY_GAME5_USER_GOLD_ALLIN, KEY_GAME5_STAND_UP and KEY_GAME5_SIT_DOWN. Every other caller of the old enums and methods has to move over together. That covers the Game5 player seat, the PointGame seat view and the lobby/rules panel, plus anything else still using LocalAudioKey, LocalizationKey, LocKey, MusicPath or DominoEffectId. Once nothing references the old paths, I should check whether they can be deleted.

For tests, I want each DominoTextId used here to resolve to the same text the old key produced in every supported language. The fee string must still contain "{MONEY}" so the replacement does something. GetSoundName for DOMINO_CLICK, DOMINO_CLOSE and DOMINO_THROW_CARD should return names that Play_SE can actually play. A test should also confirm that clicking sit-down with too few coins shows the not-enough message and plays no click.